In the annotation element code, the helper that works out which PDF version the "AP" entry needs is called `chk`. The name gives no hint of what it does, so a reader has to trace into it. It should get a descriptive name, and the behaviour must not change.

The version lookup maps each annotation key to a minimum PDF version. "AP" is the only key whose answer depends on the dictionary's contents, and it goes through the private helper `chk`, passing PDFVersion.PDF12. The helper returns the version straight away when EntryAP is non-null. Otherwise it looks at EntrySubtype and the Rect. According to its doc comment, a missing Rect gives the plain version with no deprecation flag, and zero-size rectangles are handled specially. None of that logic needs to change. The problem is only that `chk` reads like a generic check, which hides that it is about the appearance-stream version.

I'll rename it to GetAppearanceVersion and update the one call site in the "AP" case. The method is private, so probably nothing outside this class refers to it, though a project-wide search will confirm that. Version tests for AP should cover EntryAP present, a missing Rect and a zero-size Rect.